The file transfer queue and the remote directory operations misbehave. Once the queue is cleared during a transfer, it can stop starting new files. After the queue is started again, its periodic processing does not always run. Recursive move, copy and remove of nested folders work on the wrong remote paths. Directory listings whose lines carry an attribute column lose their entries. Uploads and downloads of files whose names contain characters such as `+`, `(` or `[` are not recognised in the controller's replies. All of these should work reliably, because unattended transfers silently stall or touch the wrong folders today.

The queue loop starts the next file only when `activeTransfer` is empty and `transferThread` is null. The retry, skip and abort handlers reset both fields. Clearing the queue empties `_files` and sets the status back to Active, but it leaves `activeTransfer` holding the old name, so the loop never picks up anything new. I will reset `activeTransfer` there too.

Nulling `transferThread` in the handlers is also fragile. The thread may still be running when its reference is dropped, and the loop could then start a second transfer next to it. I would rather keep the reference and have the loop test `transferThread == null || !transferThread.IsAlive`. The handlers then stop touching `transferThread`. The old thread must actually finish before the next one starts, even when the queue is told to retry at once. The method that sets the status to Active and restarts `statusTimer` also has to make sure `t_Runtime` exists. If it is null, I create it with a 1000 ms interval, wire it to `T_Runtime_Elapsed` and start it, so that a resumed queue ticks again.

The recursive directory operations build their child paths badly. `MoveDirectory` and `CopyDirectory` recurse with `dir_Content.Root` and `dir_Content.Directory`, so the child's position comes from whatever the listing put in `Root`, not from the path being walked. I will pass the original `root` and extend `directory` with the child's name. This mirrors how `targetDirectory` is already extended. `RemoveDirectory` has the opposite fault: it glues `directory` onto `dir_Content.Root` again.

That ties into the listing parser, which builds `DirectoryInfo` entries for subdirectories with the top-level `root`. I will build them with `result.FullPath` instead, so each child's Root is the folder it was actually listed in. `RemoveDirectory` can then recurse with `dir_Content.Root` as it stands. The parser also accepts only lines of exactly four tokens. The sample in the comment, "13.10.2014 15:12:22 -RA--        323 COMPILE.ERR", splits into five tokens, so every such file is dropped. I will accept four or five tokens and take the size and name from the end of the array, at Length-2 and Length-1. Date and time stay at 0 and 1 in both forms. If the size token does not parse as an int, the line is still treated as a directory.

In the upload and download handshakes, the reply's file name is checked with `Regex.IsMatch(fileName, file.FullName, ...)`, so the name is read as a pattern. A `.` matches anything, and a `+` or parenthesis changes the meaning or throws, which lands in the catch. Wrapping the name in `Regex.Escape` makes the check literal. A plain string comparison would also work, but escaping keeps the existing options and the match-anywhere behaviour. The same fix is needed in both handshakes.

Tests should cover several things. Clearing the queue while an upload is held without a reply should still let a later file start. A retry must not start a second transfer while the first thread is alive. Parsing both line forms should return correct sizes and names. Recursive copy and remove of a tree at least two levels deep should issue commands with the right nested paths. An upload of a file name containing regex metacharacters should be matched to its reply. I should also check whether other callers rely on `DirectoryInfo.Root` holding the top-level root.